The Select Case branches in SpeakerSignupItemOutlineView's GetSortOrder, GetAutoFillAgendaOrMinutes and SetAutoFillAgendaOrMinutes use the bare name M2Table. Those methods take an M2Common.M2Table, but the project also uses a MinuteTraqMisc.Enums.M2Table, so the short name probably binds to the wrong enum or does not compile. Each branch should match the same enum as the parameter, so that agenda, minutes and their checkout-options tables map to the right sort order and autofill flags.

All three methods take a tableType of type M2Common.M2Table, but their Case labels use the unqualified M2Table. The project has at least two enums with that name: the parameter's M2Common.M2Table and a MinuteTraqMisc.Enums.M2Table that other code uses for values like Meeting. Which one a bare M2Table picks depends on the imports in scope. It is probably ambiguous here, or it binds to the other enum. Either way the build breaks, or a value is compared against a constant of a different enum, and the agenda and minutes branches may never match.

I will write the full M2Common.M2Table name in each Case label so the labels use the same type as the parameter. I could add an Imports alias or change the file's imports instead. But other code in the project uses MinuteTraqMisc.Enums.M2Table, so changing imports could break other references in this file. Writing out the full name is explicit, matches the method signatures, and follows how the related files handle their own enum name clashes.

The mapping itself stays the same. The agenda and agendacheckoutoptions values use AgendaSort and AutofillAgenda. The minutes and minutescheckoutoptions values use MinutesSort and AutofillMinutes. GetSortOrder returns Nothing through Case Else. GetAutoFillAgendaOrMinutes returns Nothing after the Select for any other value. The setter does nothing for any other value. Other files in the project may still use a bare M2Table and need the same check.

A test should check each of the four table values in all three methods: the right sort value comes back, the right autofill flag is read and written, and setting the agenda flag leaves the minutes flag alone and the reverse. A table value outside those four should give Nothing from both getters, and the setter should change nothing for it.